The listening drill in the game root no longer compiles against the current code. The "Game mix" picker reads a text field that the audio mix option entries do not have. The pickers set a property that OptionButton in our Godot version does not offer. The ear-orientation call passes too few arguments to the world-point conversion. The drill should build again, list the mix presets by their display names, and keep a readable label on each picker.

Three things in this listening-drill code are out of step with the rest of the project. The "Game mix" choices come from AudioMixOptions.Select(option => option.SettingText), but those entries are tuples of Preset, a display name and Detail. No SettingText exists. The display-name field is being renamed to Noun alongside this, so the picker should read option.Noun and show "Headphones", "Speakers" and the other preset names. AddPicker also sets AccessibilityName on each OptionButton. The sibling menus are dropping that property for TooltipText, probably because our engine build lacks it. I'll do the same here: the label still reaches the player on hover, and it stays consistent with the party and Friends Night panels instead of adding a one-off workaround.

ToWorldPoint is called with only the normalized 2D offset. Its signature probably now takes a second value, likely a height. I'll pass 0f so the ear's front direction stays level, but I still need to check what that parameter means before relying on it. The existing guard stays as it is: listening-direction cues and near-zero offsets (squared length under 0.01) still use Vector3.Forward, so Normalize never sees a zero vector. The main check is that the project builds. Beyond that, a test should confirm the mix picker's items match the preset names in order, each picker's tooltip equals its label, and a cue sitting almost on the ear still faces forward.